When the expense grid is sorted by clicking a column header, the rows take on the wrong colours and header detection. The colour and header-row checks follow the table's original order instead of the order displayed. Each row should keep the colours its type gives it, wherever it sits after sorting.

The colour lookup and ExpenseGridHeaderRow both index dtExpense.Rows by the grid's row number. That index is the displayed position, which matches the underlying table only while the view is unsorted. Once the user sorts, say by amount, row i on screen is some other DataRow. The header check, the "Type" switch (Vat and the other cases, with white as the fall-through) and the colours then come from the wrong record. The fix is to read through dtExpense.DefaultView, whose indexer follows the current sort. Mapping the row back through a binding manager would be heavier for the same result.

The same mistake appears in the icon lookup, which indexes dtExpense.Rows, and in the Fenrofen column code, which goes through rowView.DataView.Table.Rows. Those need the same switch to the DataView. A test should build a few items of different payment types and record each row's drawn icon and text colours keyed by content. It should then sort by the amount header, confirm the order really changed, and assert the colours per row are unchanged.